In the player, the Collection and Equipment screens open with their panels unwired. The equipment view has no stats panel to fill, and the collection view has no pilot or guard tab and no card panels, so these screens are empty or fail as soon as they try to use those parts. Item cards also need a usable prefab. Both screens should open fully assembled: equipment showing a unit's stat rows, collection showing pilot and guard tabs whose panels list the matching items as cards.

Right now the registration table gives CollectionView and EquipmentView only a scene, a state and Header(), with no setup delegate. Formation and Lounge already pass one (FormationViewSetup and LoungeChatAndNews), and that is where their serialized children get built with Child and Set. So the private fields these two views expect, such as _statsPanel, _collectionTabs, _collectionPilotPanel and _collectionGuardPanel, are never assigned. The prefab collection is built through Prefabs(...), but the item card prefab in it is never prepared.

I'll stay with the existing pattern. I'll pass setup: EquipmentViewSetup and setup: CollectionViewSetup, and define both next to FormationViewSetup. The equipment setup builds a StatsPanel with ten "Stat" rows. The collection setup builds a CollectionTab for Pilot and one for Guard, each pointing back at the view, plus one CollectionItemPanel for pilots and one for guards. Right after the prefab collection exists, I'll call ItemCardPrefab on fusion.PrefabsCollection.ItemCardPrefab so the cards these panels spawn have what they need. The call must come after Prefabs(...) and probably before any view uses cards.

Some things outside this file have to change too. The guard panel is typed ECollectionTypeOfPanel.Character, and ItemCollectionService filters only on Guards, Pilots or Both. So Character and the Panel_* names become aliases of Guards or Pilots. Otherwise the guard list would come back unfiltered. Crafting fires its signal with a plain generic Fire, which should name ItemData.ChangeSignal explicitly so the item views that subscribe to it get the signal. The new shard names and the "Parameter/balanceFormat" key also need placeholder strings. A test should enter the Collection and Equipment states without errors. It should check that the stats panel holds ten rows, that there are exactly two tabs, and that the guard panel lists only guards while the pilot panel lists only pilots.